Two places in the text-grid highlighting code cast a grid child to Label only to reset its background to white. That cast does nothing useful and makes the code noisier. The reset should stay exactly as it behaves now, just written more simply.

When a row is reformatted, the code looks up the child with Text_grid.Children.ElementAt, casts it to Label to assign FormattedText, then casts it to Label again to set BackgroundColor to Color.White. This happens once with existing_row_global and once with last_row_formatted. FormattedText belongs to Label, so that cast is needed. BackgroundColor is probably declared on the common view base class, so the element that ElementAt returns can take the assignment without a cast. I will drop the cast on the background lines and keep the one on the FormattedText lines.

Behaviour does not change. The FormattedText line just before each background line still casts to Label, so a child that is not a Label fails there either way. Any test should confirm that the reformatted row at either index still ends up with a white background and the new formatted text.